The transport fuel cost business class no longer matches the framework calls now used by the other business classes in the transport and POS modules. Its field definitions, its lookup-table loading for organizations, employees, vehicles and VAT taxes, and its read of the VEHICLE_BY_ORGANIZATION setting all go through the older member names. This class should use the same calls as its neighbours, so that it builds against the framework and loads its lookup tables the same way they do. The field list, the table columns and filters, and the load order must not change.

This class builds its FieldCollection in LoadFields with eleven calls to FieldManager.CreateFieldInfo. They cover DRIVER_ID, TYPE_FUEL, VAT_TAX_ID, PR_KEY (a Guid and the only key), PRICE and AMOUNT as Currency, QUALITY as Int32, TRAN_DATE as Date, and USER_ID, VEHICLE_ID and ORGANIZATION_ID. LoadOtherDm loads DM_ORGANIZATION, HR_EMPLOYEE_INFO, DM_VEHICLE and DM_VAT_TAX through TableManager.LoadTable, each only if the table is not already in the DataSet. RefreshDm reloads the same four tables with no such check. Both methods use SystemVars.GetSystemVars("VEHICLE_BY_ORGANIZATION") to decide whether DM_VEHICLE gets the organization filter.

The sibling cost, fuel-rate and POS sale classes are all moving to FieldManager.GetFieldInfo, TableManager.LoadLocalizedTable and SystemVars.GetSystemVar. This class has to follow, or it would be the one place still calling the old names. From the name, LoadLocalizedTable probably returns lookup text in the user's language, so these lookups should match the other screens. I have not confirmed that, and I should check what it does with a "*" column list before relying on it for DM_VAT_TAX.

I am renaming only, and keeping every argument as it is. A wrapper or helper for the repeated vehicle-loading branch is tempting, since LoadOtherDm and RefreshDm duplicate it. But the sibling classes keep the same shape, and a local refactor here would make this file different from them for no gain. The column lists and the filters stay the same: "ACTIVE=1" for organizations, vehicles and VAT taxes, and "1=1" for HR_EMPLOYEE_INFO so that inactive drivers still resolve. The parameter types passed to GetFieldInfo also stay the same.

Order matters in one place. When VEHICLE_BY_ORGANIZATION is on, the DM_VEHICLE filter is built from Dm_Organization.GetOrganizationFilter over DataSet.Tables["DM_ORGANIZATION"]. That table must therefore be loaded first in both LoadOtherDm and RefreshDm, and the rename keeps that sequence. Here GetSystemVar goes straight into the if condition, while one sibling casts its result to bool. I need to confirm the new member's return type still works as a condition here. If it returns object, this file needs the same cast, which throws if the variable is missing or not boolean. It is also worth checking that DM_ORGANIZATION, when loaded through LoadLocalizedTable, still has the ORGANIZATION_ID and PARENT_ORGANIZATION_ID columns the filter builder probably reads.

Beyond this file, every other business class that still calls CreateFieldInfo, LoadTable or GetSystemVars needs the same treatment in the same change, or the build breaks wherever the old members are gone. I should search the solution for the old names, not rely on the files I already know about. The XML comment on RefreshDm and the inline comments describe behaviour that does not change, so they can stay.

A test should check that LoadFields still produces eleven fields with the same names, DbTypes and key flag, with PR_KEY the only key. It should also cover LoadOtherDm with VEHICLE_BY_ORGANIZATION both on and off. It needs to confirm that DM_VEHICLE gets the organization filter only when the setting is on, that tables already in the DataSet are not reloaded, and that RefreshDm reloads all four tables. It should also load an inactive employee and check that it can still be found by DRIVER_ID.